When an environment backup is exported, it should also carry the terminal's global data, theme metadata, logs and crash reports. Today the export only packages the dialog-selectable user folders, such as chart templates, custom indicators and strategies, and error logs. When those four global folder types are requested, the resulting zip holds none of their files. A backup that leaves out data, themes, logs and crash dumps cannot restore a working environment or help diagnose a problem. The fix should ensure that files in each of those folders end up in the package, and a test should guard it.

Inside the migration service's package export, the requested items are intersected with `DialogItems`. Each match is passed to `AddUserFilesToPackage`. `DialogItems` covers chart templates, custom indicators, custom strategies and error logs, among others. It does not include `Data`, `ThemesMetadata`, `Logs` or `Crash`. So when the environment backup request passes those folder types to `ExportPackage`, the intersection drops them without any error, and no files are written for them.

These four folders are global folders, not per-user ones. Widening `DialogItems` would therefore be the wrong fix: it would route them through the user-path code and read from the wrong place. I plan to add a separate static set, `BackupItems`, for these four types. After the dialog loop, I add a second loop that intersects `items` with `BackupItems` and calls `AddGlobalFilesToPackage` for each match, so every part is stored under its folder type. Keeping the two sets apart also stops the backup-only folders from leaking into the dialog's list of choices. I still need to confirm that `AddGlobalFilesToPackage` resolves paths through the global path builder and handles an empty folder without throwing.

The test builds a real container with a portable `PathProvider` and a unique brand, so it writes to an isolated location. It registers the real `PathBuilder` as "GlobalPathBuilder" and uses real file system and package factory implementations. `IApplication` and `IAlgorithmRepository` are registered as null. The service's private `_appVersion` is set through reflection to a fixed string, so the test does not depend on the running application. The backup request's own step reads global settings, which is a WPF type, so the test calls `ExportPackage("bob", package, folders)` directly rather than going through that request.

The test writes one file, named after each folder type, into each global folder. After the export, it opens the package and asserts that every file name appears among the parts. It matches by file name only, so it does not lock in the internal path layout. The `finally` block deletes both the zip and the broker directory, so repeated runs stay clean.